The sub-program cameo content code is cluttered with casts that do nothing: every log call wraps each argument in an explicit `(object)` cast, null assignments are cast to the field's own type, and brushes, controls, exceptions and sizes are cast to types they already convert to implicitly. This makes the embedding and logging logic harder to read and review. The code should read as ordinary C#, without these casts, while logging output, embedding behaviour and painting stay exactly as they are today.

The container control polls for the sub-program's main window. It starts with a 200 ms timer interval and a 60 s timeout, refreshes the process on each attempt, embeds the window when a handle appears, and releases it again through a memento. Almost every step logs through `Logger.DebugFormat` or `InfoFormat`, and each argument is written as `(object)this.instanceId`, `(object)num` and so on. Elsewhere the same pattern shows up as `(Process)null`, `(ISubProgramProcessProxy)null`, `(IMainWindowStateMemento)null`, `(Control)this`, `(Exception)ex`, `(Brush)solidBrush1` and `(float)this.Width`. None of these changes what the compiler does. Integers and booleans get boxed when passed as object anyway, null converts to any reference type, and `int` widens to `float` implicitly. The casts only hide the few lines that matter, like the attempt counter and the timeout check.

I want to remove them and keep the meaning of each line. The real risk in removing casts is overload resolution, so that is where I look closely. The format calls all pass a string literal as the first argument, so they cannot slide onto an overload that takes a format provider. With two or three trailing arguments they keep binding to the same object-typed overloads, probably the fixed-arity ones. `Logger.Error(message, ex)` with an `ArgumentException` still picks the overload that takes a message object and an `Exception`, so the exception still reaches the log with its stack. `RectangleF`'s four-float constructor is the only candidate once the int arguments widen. `FillRectangle` and `DrawString` get a `SolidBrush`, which converts only to `Brush`. The one call I still need to check is `MainWindowEmbeddingHelper.EmbedMainWindow`: if it has another overload whose second parameter accepts the container type more specifically, dropping `(Control)this` could change the binding. I need to confirm that it has a single signature before I remove that cast.

I am not rewriting the log calls as interpolated strings, even though the file already does that in the `GetProcessById` catch block. Interpolation formats the string even when debug logging is off, and these calls run on every timer tick. Keeping `DebugFormat` keeps formatting deferred and keeps the output text identical. The only change here is to the casts.

The same cleanup belongs in the neighbouring files of this feature. That covers the cameo content's constructor and reuse logging, its `Control` setter, the factory that returns `new SubProgramCameoContent(...)` and `null` without the `ICameoContent` casts, and the process launcher where the close-action fallback loses its `(Action<Process>)` cast. That conditional still compiles because one branch is typed `Action<Process>` and the method group `StandardProcessClose` converts to it. I should still build with the project's language version to be sure. The factory's return statements depend on the method's declared return type doing the conversion, which it does for both a class instance and `null`.

Some details are easy to disturb during a cleanup like this, and they must stay as they are. The order of the `ReleaseSubProgramMainWindow` steps matters: the window is released while the proxy is still set, then the proxy and process are disposed and nulled. `Refresh()` must still run before `HasExited` is read. The failure flag must still be set so that a queued timer tick stops early. `mainWindowStateMemento` must still be cleared after release, so that a window is released only once.

Since behaviour should not change, a test can only pin down what could regress. A compile plus the existing tests is the main check. For extra coverage, a test with a capturing logger can assert that the constructor's debug line still shows `TotalSeconds` as the timeout value and the interval in milliseconds. A second test can assert that the `GetProcessById` failure path logs at error level with the `ArgumentException` attached.